The Setting panel script does not compile. Its using directives pull in namespaces the project no longer has, and it refers to LitJSON when the library's namespace is LitJson. The same stale imports break several other UI and manager scripts. The Setting UI should build again without any change to how it behaves, so the project can compile as a whole.

This settings UI file in the Assets.Scripts.Module.Setting.Ui namespace imports a long list of namespaces. These include Component.Head, Manager.Resource, SelectPlayer.Manager and SelectPlayer.Ui, Tool.CameraShotTool, NativeGalleryNamespace, Game.GameJinshi.ActionData, Server.Event, the Server.SocketEvent Protobuf and JSONObject namespaces, Component.Alert.Manager and Manager.Sensitive. It also imports LitJSON. Other scripts in the project already use LitJson, so the casing here is probably the compile error. The others most likely point at namespaces that no longer exist, and each of those is its own CS0246 error. My fix is to drop those directives and change LitJSON to LitJson. I am not adding shims or empty namespaces to satisfy them, because that would keep dead dependencies alive.

Before I remove each import, I still need to check that the class body uses no type from it. If it does, that type has to be resolved some other way. The companion Setting manager and the other files that get the same cleanup need this check too. Two enums that other code expects, GameRoomType and SceneType, come in with the same effort. The test to pin it down is simple: the project compiles and the Setting panel opens and behaves as before.